This menu's cursor plays odd sounds: a statue sound on move and a shout on confirm, rather than the shared UI cursor sounds. Also, setting the cursor row always resets it to the top instead of the requested row, so restoring a previous selection fails.

Right now the view's cursor move calls SESet.Play with SE.Statue and OK plays SE.Shout. Those look like leftover sound IDs from the old SE enumeration, not menu feedback. Other views are moving to the SEType set with CursorMove, CursorOK and CursorCancel, so I switch this one the same way. Then every menu sounds alike, and this file stops depending on the old enum, which is probably being retired. SetCurosrY also ignores its argument and assigns 0, so any caller restoring a row always lands on the first one.

The fix is to assign src as given. I leave out clamping, since MoveCursor already wraps between 0 and itemCountY-1 and callers should pass rows from GetCurosrY. That edge still needs a look, because an out-of-range value would go through unchecked. A test should check that SetCurosrY followed by GetCurosrY returns the same value, and that move and OK play the CursorMove and CursorOK sounds.